In the artwork page loader, the local variable that holds one page of results from the server is named result_array, but it holds a JSON object with "list" and "total" keys. The name misleads readers. Rename it so the name says what it holds, with no change in behaviour.

LoadFromServer calls RequestUtils.ArtworkDetailPage with the access token, the current page number and the page size. It stores the result in a JObject called result_array. If that object is non-null and has a "list" key, the method advances currentLoadingPageNumber, sets totalWanted from "total" when that key is present, and returns the "list" entry cast to JArray. Otherwise it returns null. The variable is an object describing one page, not an array, and the real array is what the method returns, so the name points the wrong way. I'm renaming it to result_page. The neighbouring rename work in the project probably follows the same aim of giving unclear locals descriptive names.

This is a pure rename inside one method. All six uses must change together, and nothing outside the method refers to the local. The null check, key checks, casts and page-counter increment stay exactly as they are. So a test only needs to confirm the loader still returns the list, updates totalWanted and advances the page number as before.